The weighing and work-order code in this part of CustomTemplate no longer lines up with the rest of the partial class. It still calls helpers and callbacks under old, cryptic names (oi, oj, PackAway…, UpdateWorkOrderStatus). It also uses a bare SystemEnum that is probably ambiguous now that other files import that namespace. The class needs to build again and read clearly. The notifications for stock changes and work-order state changes should have descriptive names. The behaviour must not change: record saving, work-order state updates and stock reloads stay as they are, including when they run.

Today this file starts several BackgroundWorkers. After a work-order completion the RunWorkerCompleted handler calls PackAwayWorkOrder. The real-time record worker calls PackAwayRealTimerWeighingRecord. The state update worker calls UpdateWorkOrderStatus and then invokes a delegate called oj with null. The two stock loaders invoke a delegate called oi: GetMaterialStock does it on the worker thread with this, and GetMaterialBucket does it in the completion handler with null. The names say nothing about what they do. I am tidying the other partial files of CustomTemplate in the same pass, and there these members probably end up under clearer names. Once that happens the calls here no longer resolve.

I will point each call site at its descriptive counterpart. The completion handler calls SaveWeighingRecord and the real-time worker calls SaveRealTimeWeighingRecord. The two callbacks become MaterialStockChange and WorkOrderStateChange. For the state update I call b_WorkOrder.UpdateWorkOrderState directly rather than keep a private UpdateWorkOrderStatus wrapper that only forwards. I still need to check that b_WorkOrder is a field reachable from this partial and that its signature takes the order number and state as given. I could keep the old names as thin aliases for compatibility, but that leaves two names for one thing. The callbacks are fields of the same class, so renaming them everywhere is cleaner.

SystemEnum is the second problem. At least one sibling file imports OPC.FendaFen.Business.Common.SystemManage.SystemEnum as a namespace while also importing its parent. That probably makes a bare SystemEnum reference ambiguous. A namespace-scoped alias, using SystemEnum = OPC.FendaFen.Business.Common.SystemManage.SystemEnum, fixes what the name means per file without writing the full path at every use. I add the same alias to each partial file for consistency, and I drop the usings that nothing references any more.

The behaviour has to stay exactly as it is, and the comments must keep describing it truthfully. The record save still runs from RunWorkerCompleted even when DoWork threw, because args.Error is not read. WorkOrderStateChange still fires with null after the worker, whether or not the update failed. MaterialStockChange keeps its split behaviour: worker thread with this in GetMaterialStock, completion handler with null in GetMaterialBucket. The null checks before invoking stay. Every subscriber that used to attach to oi or oj must be moved to the new names, or it will silently stop being notified. I should search the whole project for those, including XAML code-behind.

A test should confirm that a failing DoWork in the completion path still triggers SaveWeighingRecord. It should check that WorkOrderStateChange receives null after UpdateWorkOrderState, including when that update throws. It should check that GetMaterialBucket raises MaterialStockChange with null, while GetMaterialStock raises it with the control instance only when a table came back. Beyond that, the build itself is the main check that every renamed reference and the SystemEnum alias resolve.